In the power-spawning routine, the local that holds the newly created power object is called just `instance`. The name says nothing about what it holds, which makes the spawn-and-track flow harder to read. It should get a name that describes its role, with behaviour left exactly as it is.

The spawn method returns early unless the network client is active and ready. It then picks a prefab by `coin`: `teleportationPowerPrefab` when coin is below 25, otherwise `birdPowerPrefab`. It instantiates that prefab at `spawnPosition`, adds the result to `powersInventory` so that Update can age and remove it, and passes it to `NetworkServer.Spawn`. The local holding the result is named `instance`, a generic word that is easy to confuse with Unity's own use of "instance". It does not tell a reader that this is the power being handed out. I will rename it to `powerInstance` everywhere it appears in the method: its declaration, both branch assignments, the add to the list, and the spawn call.

This is a readability change only. The branches, the ordering, and the rule that the object goes into the list before it is spawned all stay the same. The variable is local to the method, so nothing outside it needs to change, and I will check the method for any remaining `instance` reference I might miss. No new test is needed. Any existing test that checks which prefab appears at the 25 boundary and that the spawned object lands in `powersInventory` should still pass unchanged.